While drawing walls, Ctrl+Arrow is meant to pop the cursor onto the neighbouring wall. Today the pointer jumps to the popped point, but the rubber-band wall being drawn stays where it was until the mouse is physically moved. Pressing Enter then commits the segment to the old spot instead of the popped point. After a pop, the segment in progress should follow the cursor straight away, the same way it follows the stylus.

In the view IO key handler, the Ctrl and Shift+Ctrl arrow branches call m_view.Tools.Pop with the prox or pop key. They convert the result to screen space and assign it to Cursor.Position, and nothing more. Setting the cursor position in code does not raise a mouse move, so the tool's current segment keeps its old second vertex. The view only updates when real pointer motion arrives. I want a small FollowCursor helper that reads Cursor.Position back into client coordinates and feeds it to WindowViewIO_MouseMove as a left-button event. That way the popped point goes through the same path stylus movement does. I prefer this over having the tool update the segment inside Pop, because the mouse-move handler already knows how to drive the rubber wall. Pop only returns a point. A plain arrow step also sets Cursor.Position, and whether it already reaches the tool some other way still needs a look. I don't plan to change it here.

The test draws two walls with the keyboard and presses Left. It then holds Ctrl and presses Down, which should pop onto the first wall. Control.ModifierKeys on Mono reads the X11 keyboard's key_state_table, so the test sets the Control entry through reflection and clears it in a finally block. It checks three things: the cursor's world Y equals the first wall's V1 Y, CurrentSegment.V2 sits on the cursor, and after Enter, Enter the LastSegment ends at that same point.